The settings loader still reads a LICFILEURL entry and copies it into the app configuration, but that setting is no longer meant to be configurable from this file. We want the loader to stop honouring it while every other setting keeps loading as before.

The loader walks each key/value pair and uses a switch on the upper-cased key. Keys like UPDATEURL, EMAILSENDERHOST, EMAILSENDERPORT and EMAILSENDERENABLESSL go into HorizonMainClass.AppConf, and LICFILEURL goes into AppConf.LicFileURL. The smallest fix is to drop that one case so the key is no longer mapped. I am not removing the LicFileURL property or tracking down its readers, since no other code file changes. Any place that reads it still gets whatever value it had before loading, and that needs a look.

Existing config files may still contain LICFILEURL. After this, the key goes to the switch's default branch, if it has one. I need to check that this branch neither throws nor logs an unknown-key error that would break startup. A test should load a config containing LICFILEURL alongside UPDATEURL and the email keys. It should confirm that loading succeeds, that LicFileURL is not set from the file, and that the neighbouring settings are still assigned.